When Startflow is used on an invoice that is already in a flow, the flow is ended and a new one of the profile chosen on the invoice is started, but the user is not asked why. The reason for the change is lost. The user should be asked for a note, and that note should be kept in the invoice's notes for audit.

Today, btnStartFlow on an invoice that already has an active flow ends that flow and starts one for the FlowProfileId set on the invoice. The existing test pins down that the "Director" flow ends up active, that ownership moves to Server.Bo, and that no server errors occur. Nothing asks for or records a reason, even though ending a running flow is about as disruptive as deleting one. The delete path already asks for a note through frmDeleteNote. I plan to reuse that dialog here rather than build a new prompt, so the user sees the same interface and the note ends up in the same place.

The handler needs to show frmDeleteNote only when the invoice is already in a flow. It should probably abort if the user cancels, and it should save the note before it ends the flow. I'll extend the test to answer the dialog with "Over budget". It then asserts that Notes(1001) contains that text, and that the flow restart, ownership and error checks still hold. A cancel case may deserve its own test.